When the invoice auto-generate screen sends billing records off to the internal service, the screen never learns how the call ended. If the service rejects the run or cannot be reached, the user gets no message. The completion handler also never comes off the service client, so it can stack up across runs. The one-time invoices screen has the same problem. The screen should hear about its own call finishing: it should report a service error to the user and detach its handler before the next run starts. Tests should pin down both outcomes.

Both forms, frmInvoicesAutoGenerate in SendOffBillingRecords and frmInvoicesInsert, subscribe AutoGenerateInvoicesCompletedHandler through WC_WindowsFormApplication.ApplicationInstance.WCInternalService(). The async call itself goes out through WC_ApplicationManager.ApplicationInstance.WCInternalService(). The RemoveHandler in the completion handler also uses the WC_WindowsFormApplication path. If those two instances hand back different service clients, which is probably the case, the completed event fires on a client nobody listens to. Then no error is shown, and the handler sits on the other client forever. The comments next to these lines already say the handler must go on before the call and come off after each completion. That only holds when every step uses the same client.

The fix is to route AddHandler and RemoveHandler through WC_ApplicationManager.ApplicationInstance, the same accessor that makes the call, in both forms. I could instead move the call over to WC_WindowsFormApplication, but every other argument and the call site already go through WC_ApplicationManager. The small, consistent change is to bring the event wiring in line. Other places that still reach the service client through WC_WindowsFormApplication may need the same look.

In the tests, the completion is raised on the caller's synchronization context, so it lands in this thread's WinForms queue and only runs when the thread pumps messages. The test project apparently does not reference System.Windows.Forms directly, so I'll call Application.DoEvents by reflection from a small helper. The existing happy-path test already waits until two invoices appear. After that it should keep pumping until the client's AutoGenerateInvoicesCompletedEvent backing field is Nothing. That proves the handler really detached from the client the call used, so a later run won't get a second callback. It also keeps the watcher alive until then.

A new test should cover the failure path. I'll find a local port nobody answers on by starting a TcpListener on port 0 and stopping it. Then I'll point SSL_HTTPS_URL at that port, rerun SetWebServiceURLs, fill in the form fields and invoke SendOffBillingRecords. The test then pumps up to 100 times with short sleeps. It asserts that some message box other than the "The Billing Items you selected are being processed." notice was shown, which means the completion handler ran and surfaced the error. The failure text joins the collected messages, which helps when it doesn't fire. Reads of the message list are locked because the box-closing watcher thread writes to it.